The Module1 startup and shutdown code still uses short, meaningless names for its state and helpers: bx, ca, cf, cb, co, cn, cm, ew, ex, gc, gd, fo, fr, gf, ez, io, ii, ik, and others in the proxy code such as eo. Nobody can read the load/unload logic or the tests without first working out what each one means. The wanted outcome is descriptive names throughout. Behaviour stays the same, and the tests and comments use the new names so they read as plain documentation of the module lifecycle.

Module1 tracks its load state with three bools and one int. bx is set from the managed-initialization check in gc(). ca and cf are both set once the native startup state moves from uninitialized to initialized. cb is decremented in the exit path, and the last caller to bring it to zero runs fr(). gd() returns bx || ca. RunAppExitCallback clears bx and ca, and it clears cf only after running _cexit. The names map naturally. bx becomes managedInitialized, ca becomes nativeInitialized and cf becomes nativeStartupFinished. cb becomes loadCount. gd becomes IsInitialized and fr becomes RunProcessExit. The exit-list words co, cn and cm follow the existing app-domain naming as __onexitbegin_m, __onexitend_m and __exit_list_size_m.

ew() only forwards to CanRunManagedInitialization, so I drop the wrapper rather than rename it. NeedsInitialization also wraps its result in a byte round trip and compares the state against a literal 0. I rewrite it as a plain boolean that compares against __enative_startup_state.__uninitialized. That gives the same truth table, because the removed condition tested for zero and the new one tests for the uninitialized member. The exit callback's (byte)(flag ? 1 : 0) check gets the same treatment and becomes lastReference. This is only cosmetic, so nothing should change in the ordering of the Interlocked.Exchange, the decrement and the callbacks.

Every test and comment that names an old identifier has to follow. In the module tests, cb becomes loadCount and gd() becomes IsInitialized(). The comment that mentions ik now names ThrowNestedModuleLoadException. The asm tests read currentProxy instead of eo. Callers in files I have not opened probably need the same updates, so I'll let the compiler find them. The tests should still check the same things under the new names. loadCount stays 0 after a failed start and becomes 1 after a successful one, IsInitialized() is true once loaded, and a second domain's unload leaves loadCount at 1.